HostList, like the other list types in Expand.Net, implements IEnumerable over a private ArrayList and hand-writes Clear, Count and GetEnumerator. It should behave like a standard .NET collection, supporting ICollection/IList usage and members such as RemoveAt, CopyTo and data binding. It should keep its typed Add, indexer and name lookup.

Today HostList wraps a private ArrayList. A constructor creates it, and Add, Clear, GetEnumerator, Count, the int indexer and the by-name indexer all forward to it. Because it only implements IEnumerable, callers cannot pass it where an ICollection or IList is expected. CollectionBase already supplies Clear, Count, GetEnumerator, RemoveAt and the list interfaces over its InnerList. So I drop the field, the constructor and those forwarding members, and point Add, the typed indexer and the case-insensitive name search at InnerList. I keep the typed Add and indexer so callers still get HostInfo without casting.

I use InnerList rather than List so that no OnInsert/OnValidate hooks run, which matches the old direct ArrayList access. The same rework applies to DnsRecordList and MailServerList, and MailServerList's AddSorted should insert into InnerList. A test should pin down that Count, Clear, enumeration order, the index lookup and the case-insensitive name lookup behave as before.